When a quarterly value is saved, it is spread across three monthly rows. Today, if one month's update throws, the remaining months are never written and the quarter is left half-updated. All three months should always be attempted, and the first failure should still be reported to the caller.

Right now the Update override turns Kd_bulan into a quarter range running from Kd_bulan*3-2 to Kd_bulan*3. It writes zero for the first two months and the original Nilai for the last, and calls base.Update(label) once for each month. An exception from any one of those calls escapes the while loop straight away. The later months are then skipped, and Kd_bulan and Nilai are left wherever the loop stopped. The comment in the code says each save goes through RaskblnbControl.Update and reruns the "malokas" balancing, so a partial run probably leaves the balancing inconsistent as well.

I don't want to swallow errors silently, and I don't want to wrap the whole loop. Instead I catch per month, keep only the first exception, finish all three months, and then rethrow that first exception. The return count only includes the successful updates, though the caller never sees it when something failed. The sibling quarterly classes get the same pattern. In the one that inserts a row when nothing was updated, a failed month has to skip the Insert. The empty catch elsewhere should rethrow. A test should make the middle month throw and check that the other two were still written and that the first exception comes out.